The drawing-preparation command (the one that opens the prepare dialog and then detaches images, explodes blocks, removes OLE and proxy objects, and binds or detaches xrefs) is hard to read and maintain. Its local names don't match what they hold. The locked-image count is called "atLeastSomethingFoundAndPathTypeIsWrong", the exploded-block count "blocksRedefinedCount", and the dialog instance is named as if it only handled xref detaching. Please give these meaningful names so the code says what it does. Command behaviour and the messages written to the command line must stay exactly as they are.

The method creates a frmPrepareDwg dialog, returns if it isn't confirmed with OK, and then loops while `limit` is false. Each selected operation on `Active` returns a pair: how many items it handled and how many it couldn't handle because they sit on a locked layer. Any nonzero handled count sets `limit` back to false. The accumulated totals go into one summary message. If locked images or locked blocks were found, a second message lists the locked counts for images, blocks, OLE and proxy entities.

The problem is purely one of naming. Many of the names read like leftovers from some other routine. The dialog variable is `frmPrepareDwgDetachXrefs`, but it supplies every option: images, blocks, OLE, proxy, bind and detach. `areImagesDetached` is an integer count, not a flag. `atLeastSomethingFoundAndPathTypeIsWrong` receives the locked-image count from DetachAllImages and has nothing to do with paths. `xrefsPathsFixedCount` holds the number of bound xrefs. `blocksRedefinedCount` and `atLeastSomethingInfoFound` hold exploded and locked block counts. `ripsAttachedXrefsCounts` holds detached-xref counts. Inside the OLE and proxy branches, the deconstructed locals reuse `countFoundAndRedefinedBlocks` and `countFoundInfoBlocks`, which is misleading even though each sits in its own block scope.

I'll rename things to match what they hold. The dialog becomes `prepareForm`. The counters become `imagesDetachedCount`, `lockedImagesCount`, `xrefsBoundCount`, `blocksExplodedCount`, `lockedBlocksCount` and `xrefsDetachedCounts`. Each branch gets its own deconstruction names: `countLockedImages`, `countExplodedBlocks`/`countLockedBlocks`, `countRemovedOle`/`countLockedOle` and `countRemovedProxy`/`countLockedProxy`. `failedCounts`, `oleCounts` and `proxyCounts` already read acceptably, so they stay. I considered a wider cleanup, such as folding everything into tuples like `oleCounts`, or moving the counters into a small result object. That would change the structure and mix a refactor into a rename, so I'm keeping this to renaming only.

The risk is changing behaviour by accident, so I have to keep every operator as it is. Some counters add up over iterations with +=: images, exploded blocks, OLE and proxy removed counts, bound xrefs, failed binds, and both detached-xref counts. The locked counts for images, blocks, OLE and proxy are plain assignments. I'm preserving that split exactly. Whether those assignments should add up instead is a separate question and worth a look on its own, but not here. The bind branch keeps its try block, and detach stays an `else if` after bind. The `if` conditions that reset `limit` have to refer to the renamed handled counts of the same operation.

Nothing outside this method should need to change. All the renamed identifiers are locals, and the dialog's `return...` properties and the `Active` methods keep their names. Both messages keep their exact text, including "Binded" and the spacing around "OLE ,". The condition for the second message still tests only the locked image and locked block counts, so that message's trigger stays the same.

A test, or a manual check in the host, should confirm that the command produces the same command-line output as before for a drawing with a known mix of items. The drawing needs images, nested blocks, OLE objects, proxies and xrefs, some of them on locked layers. The check is that the summary numbers and the locked-layer line are identical, and that the loop still stops once a pass handles nothing. It should also confirm that cancelling the dialog still returns without doing any work.